The save games panel has a manual "save now" button. We want that button gone, so saving is no longer something the player triggers from this panel. The panel should keep what it still offers: the local and cloud last-saved times, cloud login or sync, and text export and import.

SaveGamesPanelController has a public SaveNowButtonPressed method. It plays the select sound and calls DataController.SaveGame. It then spawns a "Game Saved!" notification and refreshes the labels through UpdateSaveLabels. The class summary lists a save-now button among the panel's features. I am removing the method and dropping that phrase from the summary. UpdateSaveLabels and SaveTimeString stay, because the last-saved labels are still shown. Disabling the button in code instead would leave a dead handler behind, so I am taking it out completely.

The method is public and called from the UI. That means the button in the panel's prefab or scene has an OnClick hookup that probably still points at it, and a missing-method warning would follow. The button object itself has to go too, so that needs a look. Tests should show the panel opens with no save-now control and that its labels still read "never" when nothing has been saved. Separately, the ANGEL_LAST draft option is being removed from DRAFT_OPTION in the same round. It is unrelated to this panel, but any serialized values may need checking.